The data-access base class carries convenience overloads that nothing uses any more: a delete-by-condition without a transaction, and a filtered list query that takes an ordering. They widen the surface to maintain and test. The class should offer only the entry points that are actually used.

Right now the base DAL exposes DeleteWhereData(where, params) and GetWhereData(where, order, params). Both only forward to fuller overloads, one passing a null transaction and the other a null transaction plus the order. The fuller DeleteWhereData that takes a transaction stays. So does GetWhereData(where, params), which still forwards with String.Empty for the order. Removing the two thin wrappers loses no capability, because any caller can pass the null transaction or the order to the remaining overloads itself.

The risk is callers that still bind to the removed signatures. With params SqlParameter[], a call like GetWhereData(where, "x desc") would fail to compile rather than silently pick another overload, since a string is not a SqlParameter. I still need to search the BLL and page code for such calls and redirect them. The data-layer tests are being cut back in the same sweep, and the remaining ones should still build and pass against the smaller interface.